GetHTML mangles any page that isn't plain ASCII. Accented letters and other non-ASCII characters come back as question marks, so scraped text is unusable for non-English sites. The page should be read as UTF-8, and characters must stay intact even at chunk boundaries. Separately, if reading the response fails partway, the connection is never handed back, and later requests stall.

GetHTML reads the response stream in chunks into byteBuffer and turns each chunk into text with Encoding.ASCII.GetString. Every byte above 127 becomes "?", so multi-byte characters are lost. Switching to Encoding.UTF8.GetString per chunk is the obvious fix, but it would still break a character whose bytes are split across two Read calls. Each half would decode on its own into replacement characters. So I'll create one UTF-8 Decoder before the loop and feed it each chunk. The Decoder keeps the trailing partial sequence as state and finishes the character on the next call. The output goes into a char array sized with GetMaxCharCount(byteBuffer.Length), so one chunk can never overflow it. The count GetChars returns gives the slice to append. This still assumes UTF-8 rather than honoring the charset in the response headers. That is a deliberate, narrower choice.

The second problem is oResponse.Close(). It runs only after the read loop finishes normally. Any exception in between goes to the empty catch and leaves the response open, which holds a connection and blocks later requests. I'll move the oResponse declaration out of the try, initialized to null, and close it in a finally block guarded by a null check. Tests should check these things:
- A page containing multi-byte characters comes back intact.
- A character split across a chunk boundary comes back intact.
- A failure mid-read still frees the connection for the next call.